The database upgrade writers in modDBUpdates each carry their own copy of the code that writes a stop condition's stop details: the name, each parameter's name and value, the close-price choice and the unit. The copies are identical apart from whether an entry calculation option is included, so any fix to one has to be repeated by hand in every upgrade step. I want that writing to live in one shared place, with every layout producing exactly the same bytes it does today so existing upgrades keep working.

In this file two trade-condition writers each write the stop inline whenever their virtual-stop condition holds. They write the name length as a byte from Len, then the name's characters, with a null name written as empty. Next comes nNumParams, then for each parameter its name length byte, name characters and value. Last come bUseClosePrice and nUnit as a Short. The same block appears in the other upgrade writers. The only variation is in the later layouts such as 2010PR3K, which write nEntryCalcOption as an Integer between the parameters and the close-price flag. Having many copies of one serialization is the whole problem.

I'll add a single Friend routine, StopInfoToBinary, that takes the writer, the stop info and a Boolean saying whether the layout carries the entry calculation option. A flag fits better than separate helpers or passing the whole condition, because that field is the only difference between the copies, and the caller still decides whether to write a stop at all. Both writers here pass False, since their layouts have no entry calculation field. I leave each caller's surrounding condition untouched, including the two different groupings of the Or/And tests in these two functions. Each layout keeps its own rule for when a stop is written.

The routine must keep the existing behaviour exactly: Len of a null name gives 0, the CByte narrowing stays the same, and ToCharArray goes through the writer's encoding as before. Once the loop is gone, the local i in these two functions may be unused, and I still need to check whether anything else in them uses it. A test should write a stop condition through each writer and compare the output byte for byte with the old output. It should cover a named stop with several parameters, a null name, and zero parameters, and confirm that no entry calculation bytes appear when the flag is False.